The saw normatives list in tpv is broken. It shows burning methods (zpusob_paleni) instead of the saw norms, and its two buttons carry each other's captions, so the button that deletes a row reads "Nový". Deleting fails because it works on the burning tables (norm_pal, pal_prod) and never supplies the change-stamp values its statement expects. Editing a row crashes because it reads grid columns the list never loads. The list should show the saw norms (saw name and coefficient), each button should be labelled for what it does, and delete and edit should act on the selected saw norm.

This form opens frmNormativyPilaEdit, so it is the saw normatives list. Its code looks copied from the burning normatives list and never adapted. naplnDat loads id_zpusoby_paleni and nazev_zpusobu_paleni from zpusob_paleni. The delete handler, attached inline to btnNovy, runs two UPDATEs that set odstraneno = 1 on norm_pal and pal_prod. Both reference @zaznam_zmenil, @stanice_zmenil and @uzivatel_zmenil, but only @cislo is ever added, so they probably fail before anything is written. The edit path reads dgvNormativyPali["nazevPal", rc] and ["cas_paleni", rc], and neither column exists in the loaded table. The captions are also swapped: btnNovy, which deletes, says "Nový", and btnUpravit, wired to btnSmazat_Click, says "Smazat". That handler name is unclear to me, so I will check what it actually opens. Going by the caption swap, it should be the "new" action.

I will point naplnDat at NORM_PILA. I will alias ID, Pila and Koeficient to id_pal_norm, nazev_zpusobu_paleni and cas_paleni. Keeping the old column names means the grid, fce.SelectedRow and the edit code barely change, and I avoid renaming across the form and the designer. The edit path then reads nazev_zpusobu_paleni in place of the missing nazevPal, and cas_paleni now exists. The alternative would be to rename everything to saw-specific names. That is cleaner in principle, but it touches far more code for no change in behaviour.

For delete, I will remove the row from NORM_PILA by ID inside the existing transaction and then refresh with naplnDat. The saw list query has no odstraneno filter, and NORM_PILA probably has no soft-delete or change-stamp columns, so a hard delete fits the table. pal_prod has nothing to do with saws, so the second UPDATE goes away entirely. The no-selection guard from fce.SelectedRow stays as it is. I still need to check how frmNormativyPilaEdit saves its changes, to confirm it writes to NORM_PILA and not to a burning table.

The tests, which drive the forms through the UI, should check four things. A seeded NORM_PILA row appears in the grid with its saw name and coefficient. The button captioned "Smazat" removes exactly the selected row from NORM_PILA, after the Yes/No confirmation. Editing opens the edit dialog with the right id, name and coefficient and does not throw. The button captioned "Nový" opens the add dialog.